The weapon page in the menu shows empty text under each upgrade entry. The consume (price) label and the result label start blank for Mortar, Cannon, Howitzer, LaserGun and Torpedo. A player opening the page can't see what an upgrade costs or what the current bonus is. Each upgrade should show its price as soon as the page is built: 1000 for Mortar and Cannon, 2000 for Howitzer, 3000 for LaserGun and 8000 for Torpedo. Each result label should start at "+0". Menu tests need to read these values.

The weapon page builds every upgrade entry through the same Upgrade helper. It makes an "intensify"+name entry, wires the Intensify click, and creates a "consume" label under a "price" child plus a "result" label. Neither label gets text, so both start empty. The price only lives in the intensify handlers on images, if anywhere. The page therefore shows nothing until something writes to txtMorConsume and the other consume labels. A test that opens the weapon page and looks for "menu/weapon/intensifyMortar/price/consume = 1000" can't pass.

I'll add a price parameter to Upgrade and pass it to the Label call for consume. The result label gets a fixed "+0". Every weapon starts at zero upgrades, so the result needs no per-weapon argument. The price does differ: 1000, 1000, 2000, 3000 and 8000 for Mortar, Cannon, Howitzer, LaserGun and Torpedo. I'll pass prices as strings, because Label takes text and nothing here does arithmetic with them. Setting the text afterwards in MenuImages would split one entry's setup across two places. That risks a frame where the label is blank.

Two things still need a check. Label must already accept an optional text argument in the form used here. The intensify handlers probably overwrite these labels after a purchase, and their cost values should agree with the initial strings so the page doesn't jump. The test should open the weapon page with time stopped and assert the Mortar consume label reads 1000. Checking the other weapons' prices and the "+0" result would be cheap additions.